After deleting a picture in the album, the arrow buttons no longer move through the remaining pictures correctly. Scrolling reads an index that can be out of date once the list shrinks. The arrows should step from the picture that is centred right now and wrap at both ends, so browsing stays correct after a deletion.

ScrollAlbum currently finds the AlbumItemSlot on the centred object and starts from albumSlot.index. It adds one for Right, and for Left it probably subtracts one, then wraps. That stored index is probably set when the slots are built and is not renumbered when a picture is deleted. After a deletion it can then point past the end of _albumSlots, or at the wrong neighbour. The fix is to use _albumSlots.IndexOf(albumSlot) instead, so the step always starts from the slot's actual place in the current list. I could renumber every slot's index on delete, but that leaves two sources of truth. IndexOf costs almost nothing for a list this small. I will also update the doc comment so it describes the slot's place in the list rather than a stored index. I still need to check what IndexOf returns if the centred slot is somehow not in the list, since -1 would then step to 0 or wrap.

The album test already deletes a photo and sees "2/2". It should then press the left arrow once more and assert that the count label reads "1/2". That pins down scrolling after a deletion. The existing checks on files and the share event stay as they are.